The cherry muffin's explosion has two problems. It only ever credits the first player inside the blast radius, and everyone else standing in it is ignored even though the explosion clearly reaches them. It also repeats the hit effect on the victim once for every scoreboard belonging to the thrower, so one hit can stack several effects. Every distinct player caught in the blast should be hit once, with exactly one hit effect per player. Scoring should be otherwise unchanged.

Right now `CherryEffect` resets a single `muffinHit` flag to false. After the fuse and the overlap query, it walks `objectsHit` and processes a collider only if it is tagged "Player" and `muffinHit` is still false. It sets the flag after the first player it handles. That flag is fine for a single-target muffin, but it is wrong for an area explosion: a second player in range is skipped outright. The flag exists for a real reason, though. A player can own several colliders, so the overlap can return the same player more than once, and I still need to stop double-counting that player.

I'm replacing the bool with a local `List<GameObject>` of players already processed. A collider is handled only if it is a Player and its gameObject isn't in the list yet, and it gets added once handled. That keeps protection against multiple colliders on one player while letting every distinct player be hit. Keeping the list local also removes the reset at the top of `CherryEffect`, and I need the `System.Collections.Generic` using. A linear `Contains` is fine for the handful of colliders an explosion returns. The check assumes the Player tag sits on the same gameObject for each of a player's colliders, which I should probably confirm on the prefab.

Separately, `ShowDamageEffect` currently runs inside the loop over `ownerScoreboards` in both the chocolate and plain branches. It fires once per owner scoreboard, not once per victim. I'm moving it just after that loop in both branches, and doing the same in the basic, blueberry, mini-blueberry and banana muffins. A test should put two players in the blast, with one of them owning multiple colliders, and check that each is scored and shown exactly one effect.